In the game scene, three things are missing. When the player has too few gems to retry, no question offers to buy more, and no Yes/No answer exists. Multiball and multishot power-ups never release their extra decoy balls. The players' animators never move between states on their triggers, and the kick never returns to idle, so any code that checks the current state name never sees run, jump or idle. The scene should offer the purchase question, give power-ups their decoy-ball burst, and give players working animation transitions, so these paths play as in the game.

The scene builder already lays out the retry menu: the gems button that calls WasteGemsToRetry on the GameManager, the countdown sprite, and the hidden video retry menu. The HUD script also has a purchase question for when gems run short, but nothing builds it. Its purchaseYesNo and purchaseLabel stay unset, so that path probably fails or shows nothing. I will add a "Purchase Question" panel under the UI root, with a label and two buttons: "Yes" calls MakePurchase on the HUD and "No" calls HidePurchaseYesNo. The panel starts inactive, as the video retry menu does, so the HUD shows it only when needed. The gems button has a BoxCollider, but these two buttons need none. The tap helper treats an object with no collider as touchable, so they can still be pressed.

For power-ups, PowerUpPrefab currently makes only the particle system, the effect script, and the grow sprite for TypeA and TypeB. The effect's multiball settings are left at their defaults, so no decoy balls ever appear. I will set them in the prefab factory. withMultiball is true when the name contains "_MB" or starts with "Multishot". The burst has three velocities, (6,4), (7,6) and (8,8), a decoy lifetime of 3 s, and starts 1 s into the shot. This works only if every effect type passed in derives from PowerUpFX, so I still need to check every caller of PowerUpPrefab and the class hierarchy. I also need to confirm the prefab names really use "_MB" and "Multishot". Setting the values on each prefab keeps them in one place and leaves the scripts alone.

The player prefab has an Animator, but its transitions table is empty, so triggers like RunForward or Jump change nothing. The code compares full state names such as "Base Layer.Playerstandar_run", so I will map each trigger to that form. RunForward goes to run, RunBackwards to run_Back, and StopRunning, StopJumping and ReturnToNormal all go to Idle. Jump goes to Jump. The kick needs an exit, not a trigger: Foot_Shot leaves to Idle after 0.3. I will keep the mapping as a flat list of pairs so the pairs are easy to check against the names the controllers compare. Both sides get it, because it is set whatever script is added. The AI and the user's player therefore get the same transitions.

One edge case is the transitions table's key type. If a trigger is set twice, the mapping replaces the old entry, which is fine. Also, the state names must match the code's strings exactly, including the odd "Playerstandar" prefix. Any typo fails silently.

Tests should check four things. Tapping "Yes" and "No" on the purchase panel reaches MakePurchase and HidePurchaseYesNo. A multiball or multishot prefab has withMultiball set with three velocities, and the other prefabs do not. Firing RunForward leaves the animator in the run state. After a kick, the animator is back in Idle once 0.3 has passed.